Comments across the service code still carry internal tracker references such as issue numbers, ticket IDs and review tags like "(#695)", "SCAN-078", "EM-384 fix", "AJR-1 OQ-1 approach A" and "Phase 1 (perf)". Readers without access to that tracker gain nothing from them, and they date the code. Remove these references while keeping each comment's explanation intact, with no change to behaviour.

In the attachment extractor, three comments carry tracker references. The note on persisted attachment_dimensions ends with "(#22617)". The note on Live Photo markers says classifications from pre-MOV versions are deterministically wrong "(#695)". The note on up-front linking explains that existing messages otherwise go unlinked after backup pruning "(#690)". In each case the sentence already says why the code does what it does. The reference only points to an issue a future reader probably cannot open. So I strip the tag and keep the wording around it as close to unchanged as I can. I am not rewriting these comments into something longer, because the rationale they give is already enough.

This is the same sweep I'm making in the other files: the repair-repository summary, the Attachment dimension properties, the storage-optimizing handler, MessageRepository and MessageExtractor. Where a reference starts a sentence, such as "#2564:" or "Phase 1 (perf):", I capitalise the word that now leads. I need to grep the rest of the service for leftover patterns like "#\d+", "SCAN-", "EM-", "CR-" and "AJR-" so the cleanup is consistent. I should leave alone any "#" that is part of real syntax, such as preprocessor directives or region markers. Nothing here is executable, so there is no behaviour to test. A clean build and the existing test suite passing are enough to confirm nothing moved.